The view-model file imports many namespaces it does not use, including several per-format import namespaces and ViewIt3D.Core.Scene. They are probably stale or no longer resolve, which breaks or clutters the build and hides which import formats it really depends on. It should import only what it uses.

The file imports ViewIt3D.App.Import, ViewIt3D.App.Import.Xyz, ViewIt3D.Core.Scene and the Core importer namespaces for Pods, Pos, Stl, Obj, Ply, Rws and Shtractor. The code that remains appears to need only Mvvm, Rendering, Core.Geometry, Core.Import, Import.Cx and Import.Xrl. Other view models drop the same Core.Scene, Core.Converters, Core.Data and App.Import imports. So these namespaces were probably moved or removed elsewhere. If any of them no longer exists, its directive is a compile error. If they still exist, they only clutter the file.

I am only removing directives, not adding aliases or fully qualified names. The point is to state the file's real dependencies. I still need to check that no type in this file, such as Scene or an importer, was resolved only through a dropped namespace. If one was, it must come from a kept namespace instead. The test is a clean build of the app with no unresolved-type errors. Opening a Cx or Xrl file should still work as before.